Across the navigation-mode business objects and their callers, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. Return the values directly, with no change in behaviour.

In this thematic business object, the activity-type-group method converts the data-layer groups with GetActivityTypeGroupItemsFromData and puts the result in a local, activityTypeGroupBusList, before returning it. The activities method does the same with the result of DaThematicFactory.CreateFactory().GetActivities, held in activityItemBusList. Neither local is read again, logged or checked. The same pattern shows up in the writing, vocabulary, cultural and grammar business objects, the thematic business process and the web common layer, so I'll clean them all up together in one consistent pass. It is probably a code-analysis warning about unnecessary locals.

Returning the expression directly keeps the same evaluation order and the same return type. Any exception still surfaces at the same call. Only the pointless assignment goes away, and the explanatory comments stay where they are. I'm not adding null checks or any other handling, because that would change behaviour. Any existing tests for these methods should pass unchanged. No new test is needed beyond confirming the projects still build and the returned collections match what came back before.